The scale-list builder uses throwaway locals: one holds each product just before it is added to dValueLst, and one copies each loop value just before it is assigned to ValueDouble. They add noise without meaning. The code should read more directly and behave exactly the same.

In the loop that fills dValueLst, each product dVal * dValue[i] goes into dTempValue, which is added and never used again. In the loop over dValueLst, value is copied into dTemp only to be assigned to parse.ValueDouble. Neither temporary names anything the expression does not already say. Using the expressions directly removes both without changing order, values or count: the same doubles reach the list, and each WDataParse still gets Format "##0" and ShowMode.SI. The comments about inexact repeated multiplication and the shared WDataParse instances describe behaviour that stays as it is, so they stay.

I am not changing the algorithm or the rounding here. Any tidying of that belongs in a separate change. Nothing else in this file depends on the two locals. A test only needs to confirm that the produced list of WDataParse values and their formatting are identical before and after.